In the path feature factory, the `Create` method builds a `PathFeature` through a row of calls all named `A` (overloaded by argument type) plus two calls to `a`. Nothing shows which property each call sets or what `a` does. The method should read plainly so the required call order can be maintained without risk.

Right now `Create` constructs a `PathFeature` and calls overloads of `A` with the path, direction, diameter, parameters and the `lcsRelative` flag. It then calls `a()`, passes the thickness to `A`, and calls `a()` again. Which overload runs depends only on the argument's type, and the single-letter names say nothing about intent. The comment has to explain the ordering by referring to `x.a()`. I am renaming the members on `PathFeature` to names that describe them: `SetPath`, `SetDirection`, `SetDiameter`, `SetParameters`, `SetLcsRelative`, `SetThickness` and `Update`. That is better than just adding comments at each call, because comments would not help other callers.

The order and count of calls must stay exactly the same, including the `Update` after `SetLcsRelative` and the second one after `SetThickness`. The comment states that this fixed sequence matters. The renames have to be made in `PathFeature` itself, and any other callers of `A`/`a` probably need updating too, so those still need a look. A test should check that a feature created with thickness and `lcsRelative` set ends up in the same state as before the rename.